ScoreKeeper has small readability problems. The XML doc comment on NewGame has a stray tab splitting the word "Starts", and Bonus keeps a temporary variable that adds nothing. This is a cleanup pass across the codebase, so the intent should be easy to read while behavior stays exactly the same.

In ScoreKeeper, the summary above NewGame reads "Sta	rts a new game": a tab character has slipped into the middle of the word. It will show up broken in IntelliSense and in any generated docs, so I am joining the word back together. Bonus warns when bonusesLookup has no entry for the name. It then stores the result of ScoreEvent("bonus", name, points, Vector3.zero) in a local e and immediately returns e. The local is never inspected or changed, so I return the call directly.

This matches the same tidy-up in the crane and logo classes, where single-use locals such as alpha, currentAlpha and newPositionDamper are folded into their only use. The warning check and the arguments to ScoreEvent stay as they are, so Bonus keeps its return value and side effects. No caller needs to change. There is nothing new to test; existing scoring behavior should simply still pass.